The view tree offers no way to duplicate a plan view. Users want the familiar Revit options (plain duplicate, duplicate with detailing, duplicate as dependent) from the view's context menu. The new view should be selected and visible in the tree afterward, without disturbing an active filter.

The code-behind already has handlers for the selected plan, such as the plan-create call and RenameView_Click. Each one bails out when `_vm.SelectedPlan` is not a PlanViewDef or is a sheet. Nothing handles duplication. I'll add one async click handler shared by all three menu items, with the mode carried in the item's Tag ("dup", "detail", "dep"). That keeps it to one method rather than three near-identical ones. The menu XAML needs those items with matching Tags and this handler wired up. PlanViewService.DuplicateViewAsync also needs a look: I'm relying on it returning a (made, error) pair.

If `made` is null, I show the service's error, or a generic message when there is none. On success I set `_revealKey` to the new key, but only when `_vm.FilterActive` is false, since the new view may not match the filter. Then I call `_vm.Refresh()`. Exceptions go to BTMessage.ShowError.

Tests should check that sheets and a missing Tag do nothing, and that an active filter suppresses the reveal.